A unit that fires a skill bullet can die or be removed before the bullet lands. The hit then still tries to read the shooter's stats to work out skill effects, and the gone shooter breaks the hit. Such a bullet should still land as an ordinary shot: it deals its plain damage and applies no skill slow or stun. A test should hold this in place.

In Bullet's hit handling, the branches for codeSkill 1, 4, 12 and 14 read chaConShoot without checking it. Skill 4, for example, calls DataSkills.GetNumberSkill with chaConShoot.inforCharacterNow.experience. Once the shooter's GameObject is destroyed, Unity's null check on chaConShoot comes back true, so that dereference fails. The slow-damage and slow-attack setup then runs on the target for a shooter that no longer exists.

I could capture the shooter's experience when the bullet is fired so the skill could still resolve. But these skills scale from the living shooter, so I'd rather drop the skill part when the shooter is gone and keep the hit. That means guarding each of those branches with chaConShoot != null. The later spot where skill bullets replace the computed damage with the table value probably needs the same guard, so the hit falls back to the normal calculation.

For the test, the Shoot helper in MatchTests takes an optional codeSkill that defaults to -1, so existing callers are unaffected. The new test destroys the shooter with DestroyImmediate and fires skills 1, 4, 12 and 14 at the target with a 20–20 damage vector. It asserts that health drops by exactly 4 × 19, which is plain damage with no skill value applied. It also asserts that no SkillSlowDamage component ends up on the target.